In TWhiteBoard, the method that opens the whiteboard's contextual menu builds its list of entries in a local variable called just `list`. That name says nothing about what the variable holds. It should be renamed to make the menu-building code easier to read, and nothing about how the menu behaves should change.

Right now the method returns early under some condition. Otherwise it creates a List of UICircularMenu.MenuData and adds one entry, the localized "_contextual_network_encargos" literal with id 1. It then passes the array form of that list to UISpawner.CreateMenu along with world, OnActionClicked and this. The only problem is that the local is named `list`, which tells a reader nothing. I'll call it `menuEntries`, since that is what the collection represents and it reads naturally at the CreateMenu call.

This is a pure rename confined to one method. The literal key, the id 1, the ToArray conversion, the callback and the early-return guard all stay exactly as they are. The variable is local, so no other code references it and nothing outside this method needs to change. I'll just check that no other `menuEntries` name is in scope there to collide with. There is no behavior to test beyond the menu still opening with its single entry and still dispatching index 1 to OnActionClicked, and the rename leaves that untouched.